When the process sets up COM security, the descriptor it passes names an owner and a group but carries no access list. Because of that, probably any caller can reach the process's COM objects. Incoming calls should be accepted only from the user the process runs as, from the local system account and from the built-in Administrators group, over both local and remote calls. Everyone else should be refused. Unmanaged memory used for this setup must still be released afterwards, whether or not the COM security call succeeds.

Right now the initialization routine fills a stack-allocated SECURITY_DESCRIPTOR in absolute form. It sets the revision, the owner from the current identity's User SID and the group from the first entry in ident.Groups, both converted to unmanaged memory by SidPtr. It then passes the descriptor's address to CoInitializeSecurity, frees both SIDs after the call whatever the outcome, and returns whether Result is zero. No DACL is ever attached and the present-bit in control is never set, so COM gets no list of who may call in. That missing list is what I need to supply.

I want a DACL with three access-allowed ACEs, for ident.User, LocalSystemSid and BuiltinAdministratorsSid. Each ACE grants the COM execute rights: plain, local and remote, which together make the mask value 7. I could build the ACL by hand through P/Invoke to InitializeAcl and AddAccessAllowedAce, but RawAcl and CommonAce from System.Security.AccessControl already produce the binary form, and that keeps the file free of more native declarations. I serialize the ACL with GetBinaryForm and copy it into an HGlobal block, the same way SidPtr handles the SIDs. Because the descriptor is absolute, sd.dacl has to be a real pointer to that block. I also have to OR SE_DACL_PRESENT (4) into sd.control, or the pointer is ignored.

The cleanup after the try/catch should free sd.dacl next to owner and group, and the comment should mention the DACL too. Allocation happens before the try, the same as for the SIDs, so the memory is freed on both the success and exception paths. A test should check that the routine still returns true. Ideally it should also check that a call from a non-admin account other than the current user is rejected while the current user still gets through. Since CoInitializeSecurity works once per process, such a test probably needs a fresh process.